In the package builder, the Format and Markers checks never match a file. The file's object type is upper-cased but the chunk type names are not, so Format chunks go unnoticed and marker chunks are never dropped for PlayStation3, PlayStation4 and Windows. Both checks should match regardless of case.

For each file in `pair.Value.otherFiles`, the loop upper-cases `packageFile.ObjectType` and compares it with `ChunkType.Format.ToString()` and `ChunkType.Markers.ToString()`. The enum members are declared as `Format` and `Markers`, so those strings are mixed case. An upper-cased object type can never equal them. As a result `possibleNoFormatChunk` is never set, and the branch that drops marker chunks on PlayStation3, PlayStation4 and Windows never runs.

The smallest fix is to upper-case the enum name as well. That matches the existing style and the convention `Chunk.TypeName` already follows. An ordinal case-insensitive `string.Equals` would also work, but mixing styles inside one loop reads worse. The platform comparisons use the same pattern against `Platform.*.ToString()`, and they still need a look in case those enum names are not all capitals.

Tests should build a package with a "format" or "Markers" file for PlayStation4 and for a platform outside the list. They should check that the format flag is set and that markers are dropped only for the listed platforms.